The beehive progress readout runs the clock the wrong way. A hive that is stalled (for example, in the wrong biome) still shows its elapsed time growing from the stored last update. A hive that is actually producing shows only the stored product value, which freezes between the hive's own updates. The shown progress should follow the real clock while the hive produces and hold still while it is stalled. The tests should expect that.

The hive read takes `s_product` as elapsed and gets the stall from `HiveStall`. If the hive is stalled, it adds the seconds between `ZNet.instance.GetTime()` and the stored `s_lastTime` ticks, clamped at zero. That is backwards. A stalled hive makes no honey, so adding wall-clock time makes it look as if it advances. A producing hive only writes `s_product` on its own updates, so its display lags until the next one. The fix is to flip the condition to `stall == Stall.None`, so the catch-up applies only while producing. I'm keeping the `ticks > 0` guard and the `Math.Max` clamp as they are, so a missing or future timestamp adds nothing. The comment should say "while producing".

The hive tests need to pin this down in both directions. For the free hive, I set `s_lastTime` to 100 seconds ago with a product of 300. Elapsed should read about 400, with a tolerance, since real time passes during the test. AllDone should read 4400, meaning the remaining time shrinks by the catch-up. I'm assuming AllDone is computed from the adjusted elapsed, which I still need to check in the Cycle construction. For the "away" hive in a wrong biome, the same timestamp must leave elapsed at 300, still Paused with Stall.Biome and zero rate. The crowded and full cases don't depend on this and stay as they are.